Project files saved on a machine with a comma decimal separator, or opened on one, lose or garble absolute count settings. The Factor and Volumn values are parsed with the current culture. Separately, loading a zoom marker whose id already exists returns without consuming its element, so reading after it goes wrong. Loading should behave the same regardless of locale and should tolerate duplicate zoom marker ids.

In the absolute count setting loader, Factor and the optional Volumn string go through Convert.ToDouble with no format provider. It therefore uses the thread's current culture. A value like "1.5" written in one locale misparses or throws in a comma-decimal locale. Passing CultureInfo.InvariantCulture to both calls fixes the reading side. I should check that the writer also emits invariant text, and that CultureInfo is already imported in this file. The null check on volumn stays, so a missing Volumn still leaves volumns null.

In the zoom marker loader, when value.GetZoomMarker(id) already returns a marker, the method returns before ReadStartElement(tag). The comment claims the element is still consumed "below", but that code is never reached. The serializer is then left positioned on the duplicate's element, and the reads that follow go wrong. The smallest fix is to call ReadStartElement(tag) before returning and correct the comment. I should still check whether this element can have children or a separate end element that also needs skipping. Tests should load "1.5" under a culture such as de-DE and load a document with two markers sharing an id followed by further content.